Several test classes each carry their own copy of the same helpers: one that finds a grid row by name and one that reads a row's on-screen rectangle through the inner grid's non-public GetItemRect. The copies have drifted apart. One matches on the display name and returns null when nothing matches, others match on the internal name and throw, and one walks without cloning the enumerator. I want a single shared way to look up a row and its rectangle, used by every test, so that lookups behave the same everywhere and a misspelled row name fails clearly.

This test class defines two private static helpers. Find walks from grid.FirstEnumerator until RightBound, compares each row's Property.DisplayName and returns null on a miss. ItemRect uses reflection to get GetItemRect from App.PropertyGridControl and invokes it on grid.InternalGrid. Other test classes have their own variants. InPlace.Find clones FirstProperty, compares Property.Name and throws ArgumentException. Another class has a Row helper that walks FirstProperty without cloning and returns the RightBound enumerator when nothing matches. The value-rect helper in the looks tests builds its own reflection call to GetItemRect.

The differences matter in practice. A test that calls this file's Find with a wrong name gets null and then fails with a NullReferenceException on .Property, which hides the actual mistake. Row's miss case returns an enumerator at the bound, which fails in an even less clear way. I want one version that throws ArgumentException carrying the name, so a failure message shows which row was missing.

The shared test setup class, TestGrid, already builds and shows the grid, and every test class uses it, so it is the obvious place for both helpers. Find there walks grid.FirstEnumerator in tree order and compares Property.Name. ItemRect keeps the same reflection call, and the file gains the System, System.Reflection and RenbeTra.SmartPropertyGrid usings it now needs. I am not moving the helpers into InPlace, even though its Find is already shared, because InPlace is about in-place editors and looking up rows has nothing to do with that. In this file every call becomes TestGrid.Find or TestGrid.ItemRect, and the local definitions are deleted. InPlace.Find, Row, and the inline reflection in ValueRect go the same way in their files.

The main risk here is that matching moves from DisplayName to Name. The rows used in this class ("a", "z", "m", "r25", "Count", "Link", the "A" and "B" categories, and the X and Y children of the Point) are probably created with the same name and display text. I still need to check that for categories from CreateRootCategory, for AddManagedProperty2 rows, and for the sub-properties of a Point, whose Name most likely matches the member name. Another point is that the shared Find uses FirstEnumerator and not a clone of FirstProperty, as InPlace did. I need to confirm that FirstEnumerator hands out a fresh enumerator on each call, so that calling MoveNext inside Find cannot shift anything the grid holds.

The walk goes in tree order through RightBound. That should reach collapsed children too, since the old DisplayName walk found "Y" after the Point was expanded and the shared one should do no worse. In flat display modes, calls like Find(grid, "a") after switching back to Tree should behave as before. I also need to check that no test in this class relied on Find returning null for a missing row. None of the visible calls do. Each one dereferences the result, or passes it to SelectProperty, ShowProperty, AddManagedProperty2 or ItemRect.

The existing tests already pin down the behaviour I care about: selection surviving display mode switches, rows keeping their screen position (Y equal to 5 * BasicPropertyHeight), label width and height multipliers placing the rows, and state capture and restore. If they all pass unchanged against the shared helpers, the consolidation is confirmed. A small extra test that TestGrid.Find throws ArgumentException for an unknown name would fix the miss behaviour in place, so nobody later brings back a null-returning copy.